Deleting a department from the department tree has no test that checks what happens around it. When a department such as "Kế toán" has a sub-department ("Công nợ") and employees of its own, deleting it should do three things. The sub-department should move up to the deleted one's parent. The deleted department's own employees should end up with no department. Employees of the sub-department should keep theirs. Without a test, a regression could leave orphaned sub-departments or employees pointing at a department that no longer exists.

Deletion in UcPhongBan goes through the private menuXoaPhongBan_Click handler on the selected node of treePhongBan, and it asks for confirmation in a modal box. Because the confirmation blocks, I cannot just call the handler and carry on. I start a WinForms Timer that looks for a modal form on this thread and clicks its "Yes" button, stripping any "&" from the caption. Then I call the handler through reflection, the same way the other tests here reach private members through the Field helper. I dispose the timer in a finally so it cannot fire into later tests.

The setup has to exercise every branch. TaoPhongBanTheoTen creates "Kế toán" under a root. I read that root from parent_id and do not assume it. I create "Công nợ" directly as a child of "Kế toán". I add one employee to each department through InsLaoDongService. Testing only the service's delete would be simpler, but the node the user acts on and the tree refresh are part of the behaviour. So I drive the control, check that the root's children in the view are now just "Công nợ", and then check the stored data separately.

On the data side, LayDanhSachPhongBan for the unit should hold exactly the root and "Công nợ", compared without regard to order, and "Công nợ" should now have the root as its parent_id. Employees need more care. The service's NHibernate session probably still caches the entities I created, so Getbykey could return stale objects. I clear the session through the IBaseService cast before reading them back. The deleted department's employee may be stored with MaPhongBan as either null or an empty string. I normalise with ?? "" so the test pins the meaning, which is no department, and not the storage form. The sub-department's employee must still point at "Công nợ". That guards against code that clears every employee under the deleted subtree.

Whether the handler itself already re-parents children and clears employees, or leaves that to the service, still needs a look. If it does neither, the handler or the service has to change along with this test. The test should fix the outcome whichever layer does the work.